The training-record view scripts are cluttered with redundant casts. One example is wrapping a division that is already float in another float cast. Another is casting a zero literal to float where a plain float literal reads better. These make the display code harder to read. The goal is tidier code while every label, including minutes, percentages and dates, shows exactly the same text as today.

In this record item view, the actual-time label computes Traintime / 60f and then wraps that result in a (float) cast. Dividing by the float literal 60f already yields a float, so the cast does nothing. The same goes for the two accuracy fallbacks: when PosAccuracy or NegAccuracy is blank or whitespace, they format ((float)0) with "0.##". That is just 0f written awkwardly. I'll drop the outer cast on the division and write 0f.ToString("0.##") for the fallbacks. I'm not adding a helper, because each of these is a single expression and a helper would not make them clearer.

Output has to stay identical. "0.##" on a float zero still gives "0", so the blank case still shows "0%". The minutes still round to at most two decimals, so 150 seconds still shows as 2.5. The integer-division Sumtime line and the parsing branches stay as they are. The same redundant cast sits in the sibling record views' mRealTimeText lines, so I'll clean those the same way. The (long) casts on Createtime and Birthday and the (int) cast on Traintype elsewhere are probably redundant for the same reason, but I need to check that those fields' declared types really make them no-ops before removing them. A test should pin the formatted strings: 150 seconds gives "2.5分钟", 119 seconds gives "1.98分钟", and blank accuracy gives "0%".